When the operator clicks the X on the fine-correction selector while a correction screen (picture centre or working range) is still open, that screen stays open and keeps its camera. Clicking X should close any open screen first so its camera is released.

Close_Button now does only one thing: it raises SelectCorrectionCloseEvent and leaves closing to MainWindow. Each correction screen frees its camera in its own Closed handler. Nothing on this path closes m_CorrectionView, though. So if a screen is open when the operator hits X, the selector goes away but the screen, and the camera it holds, may stay. Whether MainWindow closes the child as well still needs a look, but probably it does not.

I'll call Close on m_CorrectionView, guarded with a null check, before invoking the event. That way the screen's own Closed handler does the release, and I don't duplicate camera teardown here or in MainWindow. When no screen is open, the null check makes this a no-op. I'm also updating the header comment. A test should open a screen, press X, and check that the screen's Closed handler runs, releasing its camera, before the close event is raised.